The tabbed report host cannot turn its configured ReportName into tabs, so nothing appears when it is placed on a form. When ReportName lists several reports separated by commas, each should get its own tab holding that report, using the host's parameters and table form. A report should only fill when its tab is first opened, so a form with many reports stays quick to open.

The class already has the pieces for this. There is a `_tabComtrol` field and a `_tabItemIsSelectedPropertyDescriptor` built from `TabItem.IsSelectedProperty`. There are also properties for ReportName, ReportParameters, TableFormName, TabStripPlacement, Activity and ScriptState, plus an `IsSelectedProperty` handler. What is missing is the entry point that builds the tabs. I'll add a public `Init()` that returns early when `Content` is null or ReportName is blank. Otherwise it splits ReportName on commas, dropping empty entries, and trims each name. For each name it creates an `RReportContext` carrying the activity, script state and table form name as the template name.

Each name gets an `RReportControl` with `AutoInit = false`, so the control does not fill itself on creation. The fill is left to the IsSelected value-changed hook registered on each TabItem, which gives the lazy fill I want. After the tabs are added I set `SelectedIndex` to 0 so the first tab fills immediately. That handler and the RReportControl's init path still need a look to confirm each report fills exactly once.

Tests should cover a name list with extra commas and spaces, a blank ReportName producing no tab control, and no fill happening for unselected tabs.